Generating the MM report crashes with an index-out-of-range error in two cases: when the nesting plan query returns detail rows but no plan header, and when a detail's fabric lookup returns nothing. In both cases the report should still be produced, with the missing part simply left unset.

In the nesting block, the code reads the rows, builds the plans into list3 and the details into list4, then writes list3[0].NestingPlanDetailReportArray = list4 with no check. If list3 ends up empty, that indexer throws and the whole report fails. The fabric block has the same flaw: item3.FabricItem = list5[0] assumes a header was built from row 0. The nearby comment already says that when there are no nesting rows, item3.NestingPlan is left unset rather than pointing to an empty plan, so leaving fields unset is already the accepted result for missing data.

The smallest fix that matches that convention is to guard each assignment with a Count check and skip it when the list is empty. I considered building a placeholder plan or fabric instead, but that would go against the "left unset" rule and hide the real state of the data. One side effect: when list3 is empty, any rows in list4 are dropped. That is acceptable because there is no plan to attach them to. Tests should feed an empty plan list and an empty fabric list and check that the report completes with those fields null. A non-empty case should confirm the assignment still happens.